The member component that builds lines from point branches crashes when a point is followed by something that is not a point in the same branch. It should skip that pair and keep going. The member offsets it sends are also turned into text using the machine's locale, so on a system that uses a comma as the decimal separator they come out as "0,5" instead of "0.5" and are read wrongly downstream. Offsets should always be written with a dot, so models behave the same on every machine. Other components have the same locale problem.

Right now, when a branch item is a Point, the loop pairs it with the next item as long as k + 1 is within the branch. It then casts branch[k + 1] straight to GH_Point without checking its type. A branch such as a point followed by a curve therefore throws at that cast instead of handling the curve on its own pass. The fix is to require branch[k + 1].TypeName == "Point" in the same condition. I prefer this to wrapping the cast in a try or using a soft "as" cast with a null check. It matches how the loop already tells kinds apart by TypeName, and it keeps the rule simple: n consecutive points give n-1 lines, and the run stops at a point that is last or is followed by something else. The comment above the check needs updating, and the stale note about the unchecked cast goes away.

The offsets are doubles from mAttrs.OffsetA and OffsetB, converted with a plain ToString(), which uses the current culture. On a comma-decimal locale the strings sent for offset_Ax through offset_Bz carry commas. I'll pass CultureInfo.InvariantCulture to all six calls and add the System.Globalization import. The same pattern exists in the other member component's offset block. It also shows up in the double.Parse calls for offsets, node coordinates, node values and load-combination factors, which probably all need the invariant culture too so that writing and reading agree.

Tests should pin down a few cases. A branch of three points gives two lines. A point followed by a non-point adds nothing for that point and does not throw. A trailing point adds nothing. With the thread culture set to one that uses a comma decimal, an offset of 0.5 serialises as "0.5".